The update form hardcodes the vendor's full web address in three places: the license-update request, the version-check request, and the installer download link. Anyone pointing the app at a different or test server has to edit code. On Linux, opening the installer link does nothing useful because there is no shell handler for a URL. The server base should be configurable, and opening the download link should work on Linux as well as Windows.

Right now the form builds its license-update and pcw-verify-update request strings from a literal host prefix joined with the page name and the encrypted query parameters. The timerDownloadNewVersion handler does the same for the installer path. Because the prefix repeats, changing servers means touching each spot. I'll read the base from a setting, Settings.Default.sServerUrl, and append only the page or path. That way the buy-license form can share the same base. The setting probably needs to end with a slash, because I concatenate directly, for example sServerUrl + "license-update.asp?". The settings definition and its default value still need a look to confirm they exist and are formatted that way.

For launching the download, the present code hands the URL to ProcessStartInfo with UseShellExecute set to true. That relies on the Windows shell to open a browser. On Unix I'll instead run xdg-open with the URL as its argument and UseShellExecute set to false, and keep the current path on other platforms. I'll check Environment.OSVersion.Platform against PlatformID.Unix, matching what the buy-license form does. A test should confirm that each request string begins with the configured base, and that on Unix the start info targets xdg-open with the full download URL as its argument.